Several game scripts carry small bits of clutter. There are temporary variables declared only to be returned, unused locals, an unused cast result, and a stray double semicolon. These make the code noisier and trigger compiler warnings. The cleanup should leave behaviour, including the score formula and the camera shake, exactly as it is.

In PlayercarRun, the camera shake declares matrix4x41 and then assigns originalProjection to it on a separate line. The score method computes jishaufen only to return it, and multiplies colliderNum by 1 for no reason. I fold the declaration and the assignment into one statement. I return the expression directly and drop the "* 1". The integer arithmetic stays as it is: the cast applies to UIvalue.distancevalue, then the product is divided by 50. So the worked example in the comment, 1000*3/50 = 60, still holds. I keep the comments about the shake starting from the saved projection.

Alongside this, I also clean up the other scripts. finalgold returns distrance/2 directly. The unused BoxCollider lookup goes, and so does the unused GameObject cast from Instantiate. In PlayercarRun1, the unused range local goes along with the comment that describes it, the doubled semicolon after Handheld.Vibrate is fixed, and CollNpc now returns 0 directly. A test should check that the score is unchanged for a few distance and colliderNum values.